When a patient message delivery is audited, the office recorded comes from the patient's own record, looked up by patient ID, even though the lookup claims to take a user ID. The audit entry should carry the office of the user who is signed in and doing the work, since that is who the audit log is meant to attribute the action to.

Today GetOfficeIdByUserIdForAuditLogging takes a personID and hands it to PatientManagementFacade.GetPatientValue, which always runs "GetPatient" with "@PatientID" and declares both "@CompanyID" and "@OfficeID" as outputs, then returns whichever one was asked for. The caller in the delivery audit passes messageSet.MessageInteraction.PatientID, so the "office by user" is really the patient's office. The name and the behaviour disagree. I want the office looked up by user, through "GetUser" with "@UserID", and the audit call to pass SecurityFacade.CurrentIdentity.UserID.

I could write a second helper that is a copy of GetPatientValue for users. Instead I'll generalise it into GetValue, which takes the procedure name, the ID parameter name, the ID and the one output to return, and declares only that single output. Dropping the extra "@OfficeID" output matters because it probably won't exist on the patient procedure once the office moves to the user, and "@CompanyID" won't exist on "GetUser". GetPatientCompanyID then calls GetValue with "GetPatient". The stored procedures themselves still need a look to confirm those parameter names. The test fixture and the example have to seed a User row with OfficeID and stop putting OfficeID on Patient. A test should check that the audit records the signed-in user's office, which is 7 in the fixture, and not anything from the patient.